The USB monitor sample form misbehaves in several ways. After the form is closed, device-change and monitor events can still arrive and try to update controls that are already gone. If starting a monitor on a device fails, an empty tab stays behind and the user gets no message. The device list headers are wrong: the "Connected" caption is on the Manufacturer column, and the Present column has no text. Each refresh of the device list also leaves the previous image list undisposed. The form should shut down cleanly, report a failed start, label its columns correctly and free what it replaces.

Right now the constructor finds the `_IUsbMonitorEvents` connection point on `mc` and calls `cp.Advise(this, out nCookie)`. Both `cp` and `nCookie` are locals there, so `Dispose` has no way to undo the advise. `Dispose` only disposes `components`. Per-device monitors in `CurrentMonitors` are never disconnected either. So after the form goes away, COM can still call `OnChange`, or a listener, which then does `Invoke` on disposed controls.

The fix is to make `cp` and `nCookie` fields and, when `disposing` is true and `cp` is set, call `cp.Unadvise(nCookie)`. Then I walk `CurrentMonitors` and call `mon.monitor.Disconnect()` on each entry. The comment says each entry is a boxed `Monitoring` whose fields are references, so iterating copies is fine. I considered unadvising in a `Closing` handler instead. `Dispose` is the place both paths reach, and the `cp != null` guard covers a constructor that failed before advising. I should probably check that `Disconnect` is harmless on a monitor that has already stopped. Otherwise a tab the user closed earlier but still listed could throw here.

In the start-monitoring path, the `TabPage` is created inside the `try` and added to `tabControl1` before the listener is built and the monitor is connected. If anything after that throws, the `catch` only returns and the orphan tab remains. I will declare `page` as null before the `try` and assign it inside. In the `catch`, I remove it from `tabControl1.Controls` when it is non-null. I also show a "Can not start monitoring" message box, so the failure is visible instead of silent. The row is still left unmarked, so the user can retry.

The header text fix is simple. `Present` gets "Connected", and `Manufacturer` gets "Manufacturer" instead of the wrong "Connected". In `RefreshDevices`, a new `imageList` replaces `listView1.SmallImageList` on each call, and the old list is never disposed. I keep a reference to the old list, assign the new one first, and only then dispose the old one, so the list view never points at a disposed list. Disposing it sooner could break drawing.

To test this: close the form while a device is being monitored, then plug in or unplug a device. No exception should come from `Invoke`. Force the monitor start to fail, for example on a device that refuses. The tab count should be unchanged, the message should appear, and the row should start cleanly on a second try. Refresh the device list many times and check that image lists do not pile up. Finally, check the captions: the Present column should read "Connected" and the Manufacturer column should read "Manufacturer".